Two tour statuses created for the same tour within the same second end up with the same UniqueName. The second is then treated as a duplicate and dropped. Each status should get a distinct identifier down to sub-second precision, so legitimate rapid status updates are not lost.

UniqueName is built by interpolating nameof(ITourStatus), TourId and Timestamp. Timestamp is a DateTimeOffset taken from DateTime.UtcNow with a zero offset. Plain interpolation uses the default ToString, which is culture-dependent and drops fractions of a second. Two statuses for one tour created within a single second therefore collide, and since UniqueName exists to prevent inserting multiples, the later one is probably rejected. I'll format Timestamp with the "O" round-trip specifier. It keeps the full fractional ticks, includes the offset, and is culture-invariant, which a custom format string or manual tick concatenation would have to re-specify. I'll also update the constructor comment so it no longer describes the collision.

One edge case remains: the clock resolution of DateTime.UtcNow can still yield identical values for back-to-back calls, so collisions become unlikely rather than impossible. Existing stored UniqueNames in the old format won't match new ones. That probably matters only if something compares them across versions, which still needs a look. A test should create two statuses for the same tour in quick succession with distinct timestamps and assert different UniqueNames. It should also assert the name contains the round-trip timestamp regardless of current culture.